WebSocketHelper exposes the per-process client instance id as a public static field with an underscore-prefixed name, which reads like a private member. Other helpers depend on it. It should follow the public naming convention so callers read it as part of the helper's intended surface.

WebSocketHelper holds a public readonly static string, _clientInstanceId, set once from Guid.NewGuid() so every request and notice from this process shares one id. The socket handler compares it to message.clientInstanceId so it skips its own variantActionProcessingSucceeded notices. The HTTP helpers also read it directly to set the x-amz-meta-client-instance-id header and the clientInstanceId query parameter on the action upload URL. The underscore prefix makes a public member look private, and that is misleading now that several classes depend on it. I'm renaming it to ClientInstanceId rather than adding a property or wrapper, because it is already readonly and a plain rename keeps the behaviour the same.

Every reference has to change in the same step, or the build breaks. That covers the notice filter, the header in the request-message helper, GetActionUrl's query string and header, and the two PUT/POST sites that attach the header. I still need to search the whole project for any other uses. A test should confirm that the header value, the query parameter, and the self-notice filter all use the same id.